The purchase acceptance receipt form does nothing useful. It opens with empty grids. Typing a receipt number, changing the date range or picking a status does not refresh anything, and the close button and close menu item do nothing. Auditing a receipt, saving edits to a detail line and deleting a detail line are all empty. Users need this form to look up acceptance receipts and their detail lines. They need to filter by number prefix, by date range or by status, mark a receipt as audited, correct or remove detail lines, and close the form normally.

Right now the form has no Load handler, so `db` is never created. `Query_Changed` and `Close_Click` exist but have no `Handles` clause, so nothing wires them to `txtDDH`, the two date pickers, `cboStatus`, `tsbClose` or `tsmClose`. `RefreshQuery`, `AuditReceipt`, `SaveItem` and `DeleteItem` are empty bodies. The context-menu style wrappers already route to `DeleteItem(Nothing, Nothing)`, so the plumbing is there and only the behaviour is missing.

First I add a Load handler that creates the `DataBase` and checks `rdbID` by default. Checking that radio may itself fire a refresh through whatever handler calls `RefreshQuery` near the top of the class. So `db` has to be assigned before the radio is touched. Then I attach `Query_Changed` to the text, date-picker and status events, and `Close_Click` to both close controls.

For `RefreshQuery` I follow what the sibling dispatch query form does in its `OpenForm`. It loads the whole table, wraps it in a `DataView`, and filters client-side with `RowFilter`. That is simpler than building SQL for each combination and keeps the grid responsive as the user types. Here more than one condition can apply, so I collect the pieces in a list and join them with "and". The number filter is a prefix `like`. `[`, `]`, `*` and `%` are bracket-wrapped so they match literally in a DataView LIKE, and single quotes are doubled. The date filter is inclusive of the start day and uses `dtpEnd + 1 day` as an exclusive upper bound, so receipts with a time part on the end date still show. The status condition applies only when `cboStatus.SelectedIndex >= 0`. `GroupBox1` is enabled only while the date radio is checked. If no part applies, the joined filter is empty and every row shows.

The detail grid should narrow with the same filter, but detail rows have no date or status of their own. So I load `验收明细表` joined to `验收单表` on `单号`, pulling `h.日期` and `h.状态` in. That lets the same filter string apply unchanged. I still need to check that the detail table has no `日期` or `状态` column that would clash with the joined ones.

The write operations go through `SQLHelper.ExecuteNonQuery` with parameters, as the dispatch form does for its audit. `AuditReceipt` asks for confirmation, sets `状态='已审核'` for the current receipt's `单号`, reports success and refreshes. `SaveItem` updates `验收数量`, `验收单价` and `备注` on the current detail row by `ID`. It uses `Val` so non-numeric input becomes zero instead of throwing. `DeleteItem` confirms, then deletes by `ID`. All three exit early when the relevant grid has no current row. This matters because `DeleteItem` is also reached with `Nothing` arguments from the menu path. Every action ends with `RefreshQuery` so the grids reflect the database.

A test should check several things. A prefix such as "A%" matches only numbers starting with the literal text. A quote in the number box does not break the filter. A receipt dated on the end day is included and one on the following day is not. Choosing a status restricts both grids. Auditing changes the status shown after refresh. Saving writes the three fields to the right `ID`. Declining either confirmation leaves the data unchanged. Both close controls close the form, and editing any query control refreshes the grids.